When a scene closes a voiced dialog before it finishes, the next dialog opened does not get its own voice clip. It seems to pick up the earlier dialog's phrase instead. Each newly opened dialog should always play the voice belonging to itself.

OpenDialog checks CanOpenInterface, sets the dialog mask and then stores b_voice_exist into b_voice_exist_int before setting up the voice. It never records which phrase is being opened. cur_dialog_phraze is probably only advanced as the dialog steps through its phrases. When CloseDialog cuts a dialog short, that field likely keeps the old phrase. The next OpenDialog then resolves its voice from stale state. I think the fix belongs in OpenDialog itself: assign cur_dialog_phraze = tagNameDlg inside the branch that opens the interface, before the voice handling. Resetting the field in CloseDialog would only cover that one way out, while setting it at open time covers every way a dialog ends.

The existing test already runs a dialog to its natural end. I am extending it to open dlg_intro_01, close it from the scene after a short wait, wait again, then open dlg_intro_03. It asserts that voice.clip.name is "dlg_intro_03". That pins the early close, which is the case the full run-through does not reach.